The candidate-selector completion history entry is filed under SourceData, while related history entries such as scheme-instance enable/disable and e-mail sends are moving to the Info class. Its details text also reads run and created entries by tuple field names that the counters no longer use. The entry should be filed as Info and still list each run and created item with its instance id.

Right now HistoryItemCandidateSelectorCompleteDetails sets its ItemClass constant to WorkHistoryItemClassEnum.SourceData. The details builder walks data.Counters.RunList and CreatedList, appending tuple.itemId and tuple.instanceId. The run entries share one line, each followed by a space, and the created entries each end with "; ". The history records are being reclassified: the scheme-instance enable/disable records move from RefundProcessing to Info, and the e-mail records move from Financial to Info. This one should follow for consistency. The counter tuples now expose mainItemFullId and schemeInstance, so the old names probably no longer compile.

I only change the class constant and the two field accesses. The separators and the "with instanceId: " wording stay as they are, so the rendered text does not shift. The summary comment above the constant still talks about SourceData versus Process and probably needs a look so it stays accurate. A test should record an entry with a couple of run and created tuples and check two things: the entry's class is Info, and the details string keeps its exact spacing, line break and "; " endings.